When the found-item / points / star animation is cut off forcibly, the point and star pop-up displays stay visible on screen instead of disappearing. After an interrupted animation, no leftover point or star indicators should remain shown, so the screen looks clean for whatever comes next.

In NasilnoPrekinutaAnimacijaNadjenogPredmetaPoenaZvezdicaPoenScorePosta, the reset loops clear animacijaUTokuPoeni and animacijaUTokuZvezdicaPoen, zero the timers and restore each object's scale to vrednostZumiranja. But they call SetActive(true) on prikazPoena[i] and prikazZvezdicaPoen[i]. So an abort re-shows every point and star display at full scale with no animation driving it. Since the flags are now false, probably nothing will hide them afterward, and they linger. The rest of the reset clearly treats the method as "return to idle," so those objects should be inactive.

The fix is to pass false to both SetActive calls. Everything else in those loops stays as is. I'll keep the scale reset, because a later animation probably expects to start from vrednostZumiranja. The normal completion path should be checked to make sure it also hides these objects, so both paths agree. A test should interrupt mid-animation and confirm every prikazPoena and prikazZvezdicaPoen entry is inactive and at the reset scale, and that the next triggered animation still shows them.